The `out` parameter of `GetPanelIndexFromGroup` is named `panelIndex`, but it actually receives the index of the group that contains the panel. The name misleads callers and clashes with the return value, which is the panel's position inside its group. It should be named for what it holds.

Right now `GetPanelIndexFromGroup` walks `Panelgroups`. When it finds the panel in group `j`, it returns `panelID`, the position within that group, and writes `j` into the out parameter called `panelIndex`. When the panel is in no group, it sets `panelGroup` to null, sets the out parameter to -1 and returns that same variable. So the name says "panel index" while the value is a group index. Even the explanatory comment has to correct the name. Renaming the parameter to `groupIndex`, and updating the comment to match, fixes this without touching behaviour.

Changing the return semantics or swapping the two values would break callers, so a pure rename is the right scope. C# callers using `out` positionally are unaffected. Any call site that uses a named argument `panelIndex:` would need updating, which probably doesn't exist but still needs a look. A test should pin down that "main3" in [[main1,main2,main3],[alarmpanel]] returns 2 with group index 0, and that an unknown panel gives -1 for both the return and the out value, with a null group.